In the statistics view, choosing an entry from the "add filter" or "add compare filter" drop-down adds the filter, but the drop-down does not reliably clear afterwards. It keeps showing the picked kind, so picking that same kind again probably adds nothing. It should reset to empty after every pick.

Today `OnAddFilterKindChanged` and `OnAddCompareFilterKindChanged` call `edit` with the chosen value and then set `AddFilterKind` or `AddCompareFilterKind` back to null. They do this synchronously, inside the change notification. That notification is most likely raised while the bound selector is still pushing its selection into the view model, so the control probably ignores or overwrites the null. The view model and the view then disagree, and the old choice stays selected.

I want to keep `edit` running straight away and only defer the reset with `Dispatcher.UIThread.Post`, so it lands after the binding update has finished. Handling this in the view's code-behind, or replacing the selection binding with a command, would spread the workaround further. When the posted reset fires, it re-enters the same partial method with null, and the existing early return covers that. A test should pick a kind, run the dispatcher jobs, and then check two things: the property and the selector's selection are both null, and picking the same kind twice adds the filter twice. Existing tests that assert the reset probably need to run pending dispatcher jobs first.